List views currently accept display items that are not list items: a text pane's lines are bare text fields, and the diagnostics menus use bare text fields or sprites. Such items are quietly left out of selection handling. I want every list view item to be a list item, so selection and the release of removed items behave the same everywhere. Text panes and the diagnostics menus should keep showing their text and paging as they do now.

Right now `UpdateItems` casts each child of `holder` with `as ListItem` and skips anything that isn't one; its summary says outright that a text pane's lines have no selection. `RemoveDisplayItem` hands the removed child back to the pool with `pool.FreeObject` and raises `itemDisposed`. It does not deselect the item, and it leaves whatever data the item was showing attached to it. I am making the list assume `ListItem` throughout. `UpdateItems` will use a hard cast. `RemoveDisplayItem` will deselect the item if it is in `selectedIndexes`, clear the item's `ItemData` and its skin's `ItemData`, raise `itemDisposed`, and dispose the item, swallowing any exception from disposal so that removal still completes. The other option the code hints at is keeping the `as ListItem` skip, but that leaves two kinds of item with different behaviour.

Because of this, every producer of items has to change. `TextPane` lines become a `ListItem` holding a `Textfield` as child 0, so `LineDataHandler` has to find the field inside the container. It must still return early when the container is empty or has no text field. The combo box and the menu lists change the same way. The TextPane test currently builds bare `Textfield` items, which would now fail the cast. So its `CreateItemFunction` has to wrap each field in a `ListItem`, declare `ListItem` as the item type, and read the text through `GetChildAt(0)`. The test should still pin the first page as lines 0 to 2, then lines 3 to 5 after `Next()` and two frames.